In the headless scene, no mission can be finished yet. Nothing reacts when a vehicle reaches the truck's drop points or a mission's target. So Load, Unload and Transport levels never advance to the next ATV and never show the level-up panel. That leaves the rewards, analytics and saved score untested. Tests and the host need vehicles arriving at drop points to drive levels through to completion.

The scene builder fills the truck's fields by name. Fields ending in a vehicle suffix get generated vehicles, and the truck's drop-point arrays are plain GameObjects with no behaviour. Each mission's levelToActivate is created inactive and likewise carries nothing. So a trigger entry has nothing to land on. I'm adding a DropPoint behaviour whose OnTriggerEnter either completes a Transport level or advances ATVIndex and the truck's dropPointIndex and calls ATVLoad or ATVUnload. The scene attaches it to every object in fields whose name ends in "DropPoints". For missions that are not Load, it also goes on levelToActivate, since that object is the ATV's unload target or the truck's destination. Load missions park on the truck's drop points instead. I'm matching on the field-name suffix, as the vehicle fields already do, so I don't have to list each track's array.

I'm also fixing Load missions to two ATVs. The alternating two-or-three count doesn't line up with the truck's drop points and dummies. A test should check that only the last drop ends the level, and that a repeat trigger after completion is ignored and leaves the score unchanged. It should also cover the level that starts at the second drop point. The host gains a "drop NAME" command and lists the active drop points.